When the flight web service reports an error, the flight search does not hand that error back to the caller. The error response gets overwritten or the search fails outright. Callers should receive the error flag, the service's error code and the flights error message.

Right now, when `wsf.GetFlights` comes back with `Error` set, I build an error `Response<List<Flights>>` carrying `wsRes.CodeError` and `ERR_FLIGHTS`. I assign it to `response` and keep going. The next check reads `wsRes.Value.Count`. On an error the service probably leaves `Value` null, so that line would throw a null reference. If `Value` happens to be an empty list instead, the "no flight found" response replaces my error, and the caller sees a successful empty search. Either way the real error is lost.

The fix is to return the error response immediately instead of storing it. Wrapping the later checks in an else would also work, but an early return is clearer. It also guarantees nothing further down can touch `Value` or overwrite the result.

A test should stub the web service to return `Error = true` with `Value` null. It should then check that the caller gets `Error = true`, the same `CodeError` and `ERR_FLIGHTS`, and that no exception is thrown.